Calling Dispose on the ledger-account event provider does not clean up cleanly. It only invokes the object's finalizer through reflection, so COM event subscriptions are not reliably unadvised and the connection point is not released when expected. Dispose should release these deterministically.

Today Dispose looks up Object.Finalize by reflection and invokes it on this instance, then calls GC.SuppressFinalize. That is fragile. Any teardown depends on whatever the finalizer happens to do. Running finalizer logic on the caller's thread this way is unusual and may be surprising. Instead, Dispose should do the cleanup itself. Under a lock on this, if m_ConnectionPoint is still non-null, it walks m_aEventSinkHelpers and calls Unadvise with each __BSOSCLedgerAccount_SinkHelper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The null check makes a second Dispose call a no-op, and the lock guards against a concurrent advise or unadvise touching the same fields. Those other paths probably need a look to confirm they take the same lock. The existing finalizer may hold similar logic worth sharing, but for now I keep this self-contained. A test should check that repeated Dispose calls do not throw, and that every registered sink is unadvised exactly once.